The settings-loading code declares a local string, percrp, that is initialised to an empty string and apparently never used. It adds noise and may raise an unused-variable warning. It should be cleaned up without changing how credentials, port or SSL mode are read.

The method reads the user, password, port and SSL mode values from the "Generale" section of the ini file. Each value goes through AES_Decrypt with the same key. Among these, percrp is declared and set to "" but nothing in the nearby lines reads it. It looks like leftover scaffolding, possibly meant for a path or a decrypted value that was never written. I want to delete the declaration rather than find a use for it, because inventing a meaning for an unclear name is worse than dropping dead code.

Before removing it, I still need to search the rest of the method and the class for any reference to percrp. If one exists, the build will tell me. The decryption calls and the SSLMode handling stay as they are: "S" or an empty value adds SslMode=Required, and anything else leaves the driver default. A quick regression check should confirm the connection string is built the same way as before.